Dragon cards and other UI need a dragon's head icon URL and display name, but the dragon plugin only offers default-dragon state. Callers elsewhere, such as the commomPC card refresh, need a single place that resolves both from a dragon id.

Right now this class looks up a DragonVo for DefaultDragon and greys a button when there is none. It has no way to turn a dragon id into an icon URL or a name. The new card refresh in commomPC calls DragonPlugin.Instance for both, so I am adding two instance methods here rather than scattering package lookups across views. The icon lives in commomPC as "icon_dragon_" plus the id. Any iconType other than 1 appends "_" and the type, for example 2 for the small head, so 1 stays the plain name.

For the name I read dragonInfoConfig.GetId and pass info.main.name through LangUtil.Str. A missing row or missing main part returns an empty string instead of throwing. A test should pin down the URL for type 1 against type 2, and the empty name for an unknown id.